The robot shield's recovery is harder to reason about and tune than it needs to be. Each hit builds up a hidden "distortion" value. It lengthens the delay before the shield starts recovering and slows the recovery rate, and it only clears once the shield is full again. We want plain behaviour: after the configured delay since the last hit, the shield regains its base amount per second, whatever happened before. Separately, setting invulnerability should accept any component owner, not only a destructible actor.

Right now the destructible tracks `_robotShieldDistortion`. It is reset to zero in the reset path and in `InitRobotShield`. When damage arrives with a `robot_shield_desc`, it grows by `desc.distortion`, capped at `Env.play.playConsts.robotShieldMaxDistortion`. In the update step, the recovery delay is multiplied by `1 + distortion * robotShieldDistortionCoefT` and the regen speed by `1 - distortion * robotShieldDistortionCoefN`. Distortion only clears when `RobotShieldCur` reaches `RobotShieldMax`. The effective delay and speed therefore depend on the whole hit history and on three play constants. Depending on the values of those constants, the regen factor could even drop to zero or below.

I want recovery to depend only on what `InitRobotShield` receives. It waits `_robotShieldRecoveryDelay` seconds after `_robotShieldLastHitTime`, then adds `_robotShieldRecoveryBaseN * Time.deltaTime`, clamped with `Mathf.Min` to `RobotShieldMax`. I could keep the field and just zero the coefficients in config. That would leave dead state and dead reads of `playConsts` in a per-frame path, and the doc comment would still promise behaviour that no longer matters. So I'll drop the field, its resets and the accumulation in the damage path, and fix the summary on `InitRobotShield` so it no longer mentions distortion.

The rest of the damage path stays as it is. Shield damage still comes from `desc.damage` (or the actual damage when there is no desc). Bleed-through still uses `Mathf.Clamp01(desc.bleedThrough)`, and the last-hit timestamp is still set. In the update, the early return for no shield, destructed or full shield is unchanged, and `receiveShieldDamageEvent` still fires with the delta only when the value actually changed. A desc that still carries a `distortion` value will simply be ignored here. Whether that field and the `robotShieldMaxDistortion`/`CoefT`/`CoefN` constants are still read elsewhere needs a look before they are removed from their definitions.

`SetupInvulnerability` ignores its unit argument entirely, so widening it from `Actor.DestructibleActor` to `Component` costs nothing. It lets callers that hold something other than a destructible actor use it. Existing callers passing a `DestructibleActor` still compile, assuming that type derives from `Component`, which I expect it does as a Unity actor. Any call sites depending on the old signature, such as overrides or interface implementations, need checking.

Tests should pin down a few things. Recovery does not start until exactly the configured delay has passed since the last hit. Once it starts, it proceeds at `recoveryBaseN` per second no matter how many hits landed, or what distortion their descs carried. It never exceeds `RobotShieldMax`. The shield event still reports the positive delta during regen and the negative delta on damage. A heavy burst of hits followed by the delay should recover at the same rate as a single hit did.